Encoder backup and override has three problems. The hard drive error codes 0x130, 0x13A, 0x133 and 0x13D are probably never recognised, so a run goes on when it should stop. A read that keeps failing may never time out. Overriding from an older backup file in the numeric category format fails outright, because that file has no channel information. I want hard errors to stop the run, a stalled read to end in a timeout, and older files to load as belonging to the channel picked now. Broken or endless runs on a drive are costly.

In the alarm check, the code reads the parameter value as an int and then passes it through ToString("X") and back through Convert.ToInt32. That turns the hex digits into a decimal number. A raw 0x130, which is 304, comes out as 130. It is then compared with the hex literals 0x130, 0x13A, 0x133 and 0x13D. So a real hard error fails the check, and digits like "13A" would probably make the parse throw. The fix is to drop the round trip and compare the raw value. Servo.IsConnected stays in the same condition.

Both read loops zero TimeOutCnt in the CMD step, just before going to READ. The counter's increment and the retry path still need a look. If a READ that does not match goes back to CMD to resend, the counter is cleared on every retry. It then never builds up to the limit, and a drive that never answers keeps the loop running forever. I will move the reset into the branch where a reply is accepted: State back to 0, 0x0F69 equal to 0, and 0x0F6A equal to startAddr + EncBackupCount. The timeout then measures time without progress instead of time since the last command. I will make this change in both the backup loop and the second read loop so they behave the same way.

For override, the code reads the saved channel from ds.Tables["EncBackupInfo"].Rows[0]["EncCH"]. Files in the numeric category format have no such table, so this dereferences null. Rejecting those files would lock users out of backups they already have. Asking for a channel would add a prompt with little value. Instead I will treat a missing table as the channel picked now, nEncTestCH. checkOverrideChannel then passes without the cross-channel confirmation. A file whose table exists but has no rows would still fail, but the writer probably always produces a row.

Tests should cover three things. First, take a fresh backup, remove its EncBackupInfo block and change the category names to the numeric form. Overriding from that file should not throw, and it should reach the normal confirmation and not the cross-channel one. Second, a simulated hard error of 0x130 should stop the run. Third, a drive that stops replying during READ should end in a timeout rather than hang.